The DotCannon script's OnDrawGizmos and ShootDot methods use meaningless local names like vector, a, gameObject, component, component2 and f. This makes the firing logic hard to follow: it is unclear which object is the spawned dot and which is its AI or shot behaviour, and the aim and angle maths reads as noise. The local `gameObject` also hides the inherited property of the same name. Please rename these locals so the code explains itself. Behaviour must stay exactly the same, including the angle spread, wind settings and bounce handling.

Right now ShootDot spawns a dot with EnemyDotAI.CreateEnemyDot at the gunMount position and keeps it in a local named gameObject. It fetches two components, component for EnemyDotAI and component2 for TurretShotEnemy. It then copies speed, timeOut, the wind fields and a direction onto component2. The direction comes from vector, the offset from the cannon's own position to gunMount, turned into a float f. f is the Atan2 angle in degrees plus a whole-degree random offset. OnDrawGizmos uses vector and a for a start point and a unit x direction. None of these names tells the reader anything. The local gameObject is the worst, because it hides the MonoBehaviour property, and the method also uses base.gameObject right beside it.

The fix is a pure rename. In OnDrawGizmos, vector becomes position and a becomes direction. In ShootDot, gameObject becomes dot, component becomes ai, component2 becomes shot, vector becomes aim and f becomes angle. I am keeping the scope tight: locals only, inside these two methods. I could also rename the misspelled windDireciton field or swap the magic numbers 57.29578f and 0.0174532924f for Mathf.Rad2Deg and Mathf.Deg2Rad. I am not doing either. The field name is probably serialized, so renaming it could drop values already set on prefabs or in scenes unless FormerlySerializedAs is added. That is a separate change with its own risk. Swapping the constants would likely give the same numbers, but it is not part of naming, and I want this change to be obviously free of behaviour changes.

Things to keep exactly as they are. The null check on the created dot still returns early, so a failed spawn is still not counted in dotsFired. The integer division in angleSpread / 2 and the exclusive upper bound of Random.Range stay the same, so 10 still gives offsets from -5 to 4. The allowDotsToAppear branch still calls BounceAppear and sets targetStateAfterBounceAppear, or otherwise calls ChangeToState with "TurretShotEnemy". Once the local gameObject is renamed to dot, the base.gameObject qualifier becomes redundant, but I am leaving it alone. The local named position in ShootDot already has a good name and stays.

No other file should need to change, because every renamed identifier is a method local. A test can stay at the behaviour level. Fire with a fixed random seed and check that the shot's direction, speed, timeOut and wind values match what they were before. Check that a null spawn still leaves dotsFired unchanged. Check that each allowDotsToAppear setting still leads to the same state change.